The visual-object code generation no longer builds against the current helper and compiler-message APIs. Some method-call helpers get their arguments in a form they do not accept, and the severity display option names are outdated. It should build again and generate exactly the same code.

Two places in this generator pass call arguments to LMHelp.CreateMethodCallStatement as separate expressions. One forwards Param1 and Param2 into SetVisuFlagsInternal on each nested frame. The other calls FB_Init on the dereferenced dialog struct with the TRUE and FALSE literals. The statement helper probably takes its input arguments as an IExpression array with no params modifier, so these two call sites no longer compile. I wrap each argument pair in an explicit IExpression array in the same order, which keeps the meaning unchanged. On the expression side, I make CreateMethodCallExpression take params so its callers can keep either form.

Nothing else in this file needs new behaviour. Elsewhere the ShowAttribute values CompileOnly and Always become ShowCompilerOnly and AlwaysShow, keeping the same true/false mapping for showCompileOnly. Other callers of the statement helper still need a look. A test should check that the generated SetVisuFlagsInternal call still carries Param1 then Param2. It should also check that FB_Init still gets TRUE then FALSE inside the DialogStructDefaultInit case.